The EnomApiException constructor has a parameter named ResponseNumbers, in PascalCase, the same name as the property it fills. Callers that pass it by name have to write a property-style name, which breaks the usual camelCase parameter convention and makes the primary constructor harder to read. It should follow that convention.

EnomApiException uses a primary constructor whose parameters are camelCase: fault, command, httpStatus, failure. The exception is ResponseNumbers, which shares its exact name with the ResponseNumbers property it initialises. The initializer `ResponseNumbers ?? []` does resolve to the parameter, so behaviour is correct today. Still, a reader has to stop and work out which symbol is meant, and the name does not match the other parameters. I rename the parameter to responseNumbers and leave the public property as it is, because the property is what consumers read. The other choice, renaming the property, would affect every reader and gain nothing.

The rename changes the named-argument spelling, so every call site that uses `ResponseNumbers:` has to change. EnomXmlParser does this for the Unclassified fault. I also rename its local reader2 to response while I am in that code. The EnomEnvelope record's own `ResponseNumbers:` argument stays unchanged. It is a different type. I still need to search the project for other named uses. A test should check that a null argument still gives an empty ResponseNumbers list, and that a passed list comes back unchanged.